The tooltip on the customer combo box is still declared and built as the old ZenroLor.SwilToolTip, while the control library's types now go by the Brironex names. The customer control should use the renamed tooltip type so it matches the rest of the project and keeps building.

Today cboCustomer declares its ttCustomer field as ZenroLor.SwilToolTip and creates it in the designer initialisation with that same type, passing this.components as the container. The ZenroLor control types are being moved to a Brironex prefix across the project. cboVendor, cboVendorHost, cboEntryNo, the sales-and-stock report and the utility forms all switch their Swil controls together. Left unchanged, this control would point at the old name, and it probably won't compile once that name is gone.

The change is a straight type swap in two places: the field declaration and the constructor call. Nothing else around it moves. The component container, the resource manager and the BeginInit calls on _dropDownList and the control itself all stay as they are. I'm not adding an alias or a shim type. Every other caller is being renamed at the same time, so a bridge would only keep the old name alive. A clean build is the real check. After that, I'd hover over the customer combo in a running form to confirm the tooltip still appears.